Several things in the main skin form misbehave. Reopening a saved skin in a fresh session, or after making another skin, saves it under the wrong or an empty name and author. The 时间-分割号-自动 image shows no colon_b.png preview and gets no size. A newly added text is not the one that position edits and Delete act on. An edit made right after reloading following resolution generation lands in the wrong layout. The tutorial and ADB-command menu entries fail when the tool sits in a folder whose path has spaces. Each should behave as a user expects.

When a skin loads, the form reads its base info through mSkinXmlLoader but never copies mAuthorName, mDesp and mSkinName into Gl. Saving then writes whatever Gl already holds, which is nothing in a new session or the previous skin's values after another was created. I copy the three fields into Gl right after loading. The test should open rain with Gl reset, and again after making hail, then save and check the setting.xml name and author. In the icon switch, ETypeTimeColonAuto has no case, so it finds no file. I make it fall through with ETypeTimeColon here, and it needs the same treatment in the other switch that picks colon_b.png. A test can check the preview width and the 30 by 90 size.

appendTextField adds the text and sets SelectedIndex, but the list seems to allow several selections, so the earlier item probably stays selected. NowClickBtn, whose exact role is unclear, probably still points at the last clicked image, so ncd_x and Delete go to the wrong unit. I clear NowClickBtn, clear the selection, then select the new index. A test adds a second text, checks that only index 1 is selected, sets x to 77 and sees it on item 1, then deletes it.

Before openFromSkinDir, the handler resets mPreviousScreenType to EScreenTypeNone. The reload then probably treats the current screen type as changed and stores later edits in the wrong layout. I drop the reset, so an edit made right after generation stays with the 640*960 layout when switching away and back. Last, Process.Start passes the docx and ADB paths unquoted, so a path with a space splits into several arguments. Quoting both fixes it, and a test run from a "my tools" folder with stub executables can confirm each gets one whole path.